The chart formatters refer to name and token kinds that the person-format kind enumeration does not define, so that code does not build. The enumeration should accept those names. Kinds already present keep their meaning, and genuinely new ones become distinct kinds.

Today the kind enumeration ends at PaternalGenIndex. The chart formatters use several names it lacks. Some of them only rename kinds we already have: FormattedName and PersonNameWithHyperlink are MainName, Spouse is SpouseName, Citation is CitationRef, and Plain is Unknown. Others are separate kinds with no match, such as PersonName (a name without a link), Name, OwnerLifeSpan, FactOwner and AssociateName. I could rewrite every caller to use the existing names. Aliases change less, and they keep the two vocabularies pointing at the same values. The new distinct members go after PaternalGenIndex, so every existing value keeps its number. That probably matters if these values are stored or compared anywhere, which still needs a look.

Aliases share a value with their original. A switch cannot list both as case labels, and ToString may report either name. The flags enumeration and the token list need matching additions, and the flags must stay on unused bits. A test should check that each alias equals its target, that the new kinds differ from every existing one, and that the old values are unchanged.